After the level-up status screen is dismissed in the battle result flow, the challenge result animation stalls and does not finish unless there is a touch. The result screen should complete its animation by itself after a wait, and the battle job test should reflect that.

In UIReaultChallenge the update path advances m_fTime only on the branch tied to m_bReqAnim. Once that request is cleared, nothing moves the timer forward while m_bAnim is still set. The animation therefore probably sits frozen until some input pokes it. The BattleJobTest script hides this: after tapping UIResultLevelUpStatus OK it waits 200 frames, touches 10 10, releases, and waits 30 frames before showing. The fix is to advance m_fTime by GlobalParam.s_DeltaTime in an else-branch whenever m_bAnim is true. I prefer that to keeping the touch in the test, because a test that fakes input only covers up the stall.

With the timer advancing, the test no longer needs the touch. It should wait 230 frames after the OK tap and then show. That is one frame short of the total wait before: 200 plus 1 plus 30 frames, less the touch and release. The test then checks that the result screen reaches the expected state with no input. The following UIResult detail taps should still line up with that state.